The test host's built scene cannot run the combining and chopping minigames of the pizza recipe. The scene stops at the sorting and grating stations. It has no combining spots, no chopping board with its bowls and pile, and no mozzarella prefabs. The combining window is never given its score settings either, because no sheet holds them. As a result the pizza steps that chop the mozzarella and combine the topped pizza cannot be played end to end on the booted game. I want both minigames to load and play through to a completed step, so that tests can cover them like the other minigames.

Today the host keeps a list of minigame controller type names. It ends at Wrapping, IngredientSorting and Grating. After the earlier station builders it calls SortingAndGratingStations. That method wires the sorting bar's ingredient slots and fills the slots of every script under the IngredientSorting and Grating windows. Nothing in the scene knows about Combining or Chopping. Their controllers aren't registered, their locations aren't reported, and their windows' serialized fields stay empty. Any test that starts those pizza steps would fail on missing locations or null references.

First I add the two controller type names to the list, next to the others. Then I add a CombiningAndChoppingStations method after SortingAndGratingStations, in the same order the scene builds. Giving it its own method matches how each pair of stations is already grouped.

The Combining controller looks up LocationID.CombiningLocationIDs.ComposePosition to spawn its composition, and it also uses a move-out position. I create a CombiningArea object under the kitchen with one Spot for each. I offset the move-out spot so the product visibly travels when it moves out. The chopping board is a ChoppingArea LocationReporter. It needs an ingredientPosition transform, a BowlsController and a ProductPositionController, so I build child objects for each. For the pile I reuse the existing Pile helper instead of hand-building another one. The mozzarella to chop needs prefabs for the Choppable and for the IngredientBowl that the chopped mozzarella names. Those go through the existing Prefab helper, under Gameplay/Prefabs.

Score settings are the awkward part. The Combining class says outright that no sheet has a combining worksheet, and that the window holds a TimeBasedScoreSettings itself. So I set scoreSettings on the window's Combining component from a small JSON literal via JsonUtility. Its three-, two- and one-star factors are ascending and it has a game-over factor. Its maximum score is 100, which matches what the chopping test expects for a full result. The controller scales these settings by the input count in CreateWithDuration. I can't fill this field from a sheet lookup as the other minigames probably do, because there is no such sheet.

The Combining window might be absent, so I guard the Find with a null check, as the existing window loop does. Last, I run the same FillSlots pass over the Combining and Chopping windows so their star slots and other references get populated. I should check that FillSlots doesn't overwrite the scoreSettings I just set. It probably only fills empty object references, but that needs a look. If it did overwrite it, the order would have to be swapped.

The new run tests pin the behaviour down. They boot the game and start PizzaMargherita through the RecipeService, skipping the steps the target step waits on. Then they tap the window's touchController until the MinigameService is done. Each test should end in IdleState with the step Completed. Chopping played tap by tap should give three stars and a score of 100, with the bowls and products cleared off the board. Combining should complete the same way.